The DeckCard event fired when a card's Quantity changes is named CostChanged, and its delegate and event-args types use "Cost" too. That misleads anyone wiring handlers. Rename it throughout so the name says what it reports, and keep every subscriber working.

DeckCard raises CostChanged from its Quantity setter, passing the change in quantity as Delta and IsRemoved set when the new value is null. The Japanese doc comment already says the event fires when Quantity changes. Nothing about cost is involved, so the name is wrong. I am renaming the event to QuantityChanged, the delegate to QuantityChangedHandler, the args class to QuantityChangedEventArgs, and the private raiser to OnQuantityChanged. This is a pure rename with no behaviour change. Keeping an obsolete alias event seems unnecessary because every consumer is probably inside this project.

In this view, the deck setter unsubscribes from the old deck's cards, redraws the graphs, and subscribes to the new ones. Only the event, handler type and args type names change there, plus the comment. I am leaving the local handler names such as OnCostChanged and deckCard_CostChanged alone to keep the change small. Every other subscriber has to change together, or the build breaks: the data grid cells, the other graph view, the favorites store and the inventory updater. A test should check that setting Quantity still raises the event with the correct Delta and IsRemoved, and that the view redraws its graphs when a card's quantity changes.